Calls to SetActive in Flame pass a named argument, value: true or value: false, which reads oddly and does not match the positional style we want across the project. The calls should read as plain SetActive(true) and SetActive(false), with the flame's behaviour left exactly as it is.

Flame calls goFlame.SetActive with a named argument in three places: once in Start to hide the flame, once when the flame shrinks back to zero height, and once when a new rise begins. The `value:` label adds nothing. SetActive takes a single bool, so the name gives no extra clarity and only clutters the call. I am dropping the label and passing the bool positionally. The compiled call is identical, so the hide and show timing, the zero-scale snap and the isFlamming and nextFlameUp bookkeeping all stay as they are.

The same named-argument habit appears in GameSceneManager's SetActive calls and in the defValue: arguments passed to DRALADEXPlayerPrefs.GetBool in GlobalStateManager. Those get the same treatment so the codebase reads consistently. No test needs new assertions. A compile plus a quick play check that the flame still starts hidden, rises and hides again is enough.